The video backup control stores its current backup job in a field called `dvrB`. The name is cryptic and says nothing about what the field holds, which makes the worker wiring and the start logic harder to read. I want the field to have a clear, descriptive name. The backup's behaviour should stay exactly the same: how it starts, how it reports progress and how it finishes.

In `FeatureVidBackup`, one field holds the `DVR_MS_Backuper.Features.DVR_Backup` instance. A new instance is created each time a backup starts, built from the checked radio buttons, the feature list's record IDs, `PostgreSQL.db`, the progress bar and `txtDone`. The constructor wires the `BackgroundWorker`'s `DoWork` and `ProgressChanged` handlers as lambdas that call `BackupProcess` and `UpdateProgress` on that field. The comment above the field already says it is "the backup that the worker runs". The abbreviated name `dvrB` adds nothing to that comment and reads like a typo, so I'm renaming the field to `backup`. That matches the comment and the type without repeating the namespace.

This is a pure rename of a private field. The declaration, the two lambdas in the constructor and the assignment in the start handler all need updating. The lambdas read the field when they run, not when they are attached, so they still pick up the freshly created instance on each start. Any other references to `dvrB` elsewhere in this class, such as the completion handler or a cancel path, still need a check so the build stays clean. Nothing outside the class should see the field. There is no behaviour to test beyond confirming that the project compiles and that a backup still runs and reports progress as before.